When a grid is printed or exported, the values come out raw instead of the way the grid shows them. A date column shows "2024-05-01" on screen but prints or exports as a full date-and-time value, and other formatted columns differ in the same way. On the printed page, long values also run past their column into the next one. Under Mono the page looks wrong too: the text is drawn too large and the clipping does not line up. The printout and the export should match what the user sees in the grid, with every value kept inside its own column, on both Windows and Mono.

GridTable builds a DataTable from the grid's visible columns, ordered by DisplayIndex and headed by HeaderText. It fills the rows with each cell's Value. That is the underlying object. For a date it is a DateTime, and Convert.ToString turns it into the culture's general date-and-time form (short date with long time), not the column's display format. The fix is to read each cell's FormattedValue. That applies the column's DefaultCellStyle format, so a "yyyy-MM-dd" column comes out as the screen shows it. Because GridTable feeds both printing and export, both probably get the right text from this one change. I should still check that no export path reads Value on its own.

In PrintTable every column gets an equal share of the margin width, w. Each value is drawn at x with DrawString and no bounding rectangle, so long text runs into the next column. Drawing into a RectangleF of width w would clip it on Windows. But Mono's printer graphics clips in different units than it uses to draw text, so the cut would land in the wrong place there. Measuring is more reliable. I shorten the string one character at a time while MeasureString(s, f).Width is greater than w, then draw what is left. Under Mono, MeasureString and DrawString go through the same text path, so the cut should match what appears on paper. An empty or null value becomes "" through Convert.ToString and skips the loop. A value that already fits is drawn unchanged.

Mono also draws a font about a third larger than its nominal size. The existing k factor already handles the coordinate units, 1 on Windows and 0.72 under Mono. I move k so it is computed before the fonts are created. Then the body font is 8 on Windows and 6 on Mono, and the title font is 14 on Windows and 10.5 on Mono, so the printed sizes match. The comment moves with it and covers both quirks. The row height still comes from f.GetHeight(100 * k) plus 4 * k, so it follows the smaller font on Mono.

The loop removes one character per measurement, which costs O(n) MeasureString calls for each over-long cell. At 6 to 8 points, values are short, so this is fine for a printout. A binary search would be faster but is not worth the extra complexity here.

The test should pin down the visible behaviour. I open the acceptance-record form, FrmGSPYS, and check that the first cell of dgvInfo has a FormattedValue equal to Today as "yyyy-MM-dd". Then I check that GridTable gives the same string under the "验收日期" header. That ties the column's format, the header lookup and the exported text together. Printing itself cannot easily be asserted in a test, so the cutting and font sizes need a manual check on both platforms.